The legend width the user chose is lost across sessions unless they drag the splitter again. When the graph view restores a saved legend width and the user never touches the splitter, the saved configuration gets 0 or some other wrong value. This also happens when the container is still too narrow to apply the width, or when the tab is hidden under Mono. A restored width should be saved back unchanged.

Today, the value written to LEGENDWIDTH on save is _panel2Width, and the comment there says it is only the width last set by moving the splitter and stays 0 until then. SetLegendWidth works out the splitter distance from the container width minus the legend width minus SplitterWidth. If that distance is negative, it keeps the width pending for the next resize. Otherwise it clears _pendingLegendWidth and sets SplitterDistance. It never records the width itself. So a width restored from configuration is only remembered if a splitter-move notification happens to report it. Under Mono, setting SplitterDistance while the tab is hidden raises that notification with a width of 0, which overwrites _panel2Width with 0.

I will treat a SetLegendWidth call like a splitter move and store the requested width in _panel2Width. I store it at the start, so the pending path, which returns before the distance is applied, still saves the requested width. I store it again after SplitterDistance is set, so a move notification raised during that assignment cannot leave its own value behind. Guarding the handler with a flag is the other option. It would need more state, and the value would still depend on the event order. The comment on the save path then changes to name both sources. A test should load a legend width, save without moving the splitter, and get the same number back. It should also cover a container narrower than the legend, and, where it can, a hidden tab.